The EForm import code carries two misleading local variable names. The list of HTML replace fields is called `replacefilelist`, which reads as a list of files. The loop variable over the imported local forms is called `lprEForm`, an abbreviation whose meaning is unclear. Anyone maintaining the success-page replacement logic has to stop and decode these names. I want them renamed so each one says plainly what it holds, with no change at all to how forms are imported, saved or linked to success pages.

Right now, before each new local EForm is saved, the code builds a list of `ReplaceField` entries. It contains one entry that maps FBPROJECTID to the new local project ID. It passes that list to `HTMLHelper.GetHTMLAttribute` to rewrite the form's `BinaryData`. Later it walks `eforms`, looks up a queued `ReplaceEForm` entry by local form ID, and if a matching import object exists, sets `SuccessPageFormID` from `DestinationID` and calls `LocalJalneVan.SaveObjectItem`. The logic holds up. The problem is only that `replacefilelist` suggests files rather than fields, and `lprEForm` gives no hint that it is the local copy of a form.

I'm renaming them to `replaceFieldList` and `localEForm`. These match the type they hold (`ReplaceField`) and the role they play, since the nearby comments already talk about local form IDs and the local site. I'm not restructuring anything, such as inlining the single-element list or pulling the success-page loop into a method. That would mix behaviour risk into what should be a pure readability fix. The cast `(int)matchingImportObject.DestinationID` and the lookup by `ID` stay exactly as they are.

Both variables are locals scoped to their own block and loop, so no other code refers to them, and nothing outside this method needs to change. The one thing to check is that every use inside each scope is renamed. That means the `Add` call and the argument to `GetHTMLAttribute` for the list, and the lambda, the assignment and the save call for the loop variable. The compiler will flag any I miss. No new test is needed beyond confirming the build passes and existing import behaviour, including success-page linking, is unchanged.